The BgAction background scripts across several game namespaces track their place in `mat_group` with a field named `k`. That name says nothing about its role, which makes the material-cycling logic harder to follow. A descriptive name is wanted, with no change to how backgrounds cycle.

Right now `ChangeMat` uses the private counter `k` to pick the next entry of `mat_group`. It applies that material to the `SpriteRenderer`, advances the counter, and sets `_Type` on `render.material` to a random 0 or 1. In this copy the wrap is an if/else. When `k` reaches `mat_group.Length`, that tick only resets the counter to 0. The sibling BgAction copies reset and then apply the first material on the same tick. I am not touching that difference here. Whether it should change is a separate question. This job is only about naming, so I rename `k` to `materialIndex` everywhere it appears, including the existing comment.

The field is private, so references to it should stay inside the class. I will still search each file for a stray `k`. It has no serialization attribute here, so scene data probably does not depend on its name, but that needs a quick look in the other copies. The same rename goes into the other BgAction classes so they stay consistent. A test should show that the material order, the wrap timing and the `_Type` randomisation are identical before and after the rename.